On the add-friend screen, the Alliance button asks the server for the player's alliance members, but nothing ever shows up. The answer is never handled and the screen has no list to fill. A player in an alliance should see its members there, each with their rank (leader and others), and whether a request to them is already waiting. Each member not yet asked should have an Add button that sends a request, after which the row shows as waiting. Adding alliance mates is the obvious way to find friends, and today that path does nothing.

Today the add-friend view wires Btn_Send, Btn_Alliance and Btn_Seek, and the Alliance button only sends the request for alliance members. The doc comment says it asks for "the alliance members who are not friends yet". Nothing listens for the reply. There is no handler for packet 7105 and no scroll list on the view to draw members into, so the button looks dead.

The fix runs through the existing plumbing. A 7105 handler deserializes a response holding a result and an allianceList. On a nonzero result.no it goes to ErrorCode. Otherwise it hands the list to FriendDatabase.SetAllianceList, which probably sorts leaders and assistants first. The database then fires message 6057. AddFriendView implements IMessage, registers for 6057 in Enable and removes itself in Dormancy, clearing its list there. On 6057 it rebuilds ScrollData rows of UIAllianceFriendItem from GetAllianceMemsList. Routing through the database message instead of having the packet handler poke the view matches how other lists seem to work. It also means a later friend-state change can redraw the same rows. While I'm in Start I'll also set the three button labels from the language table.

For the test I'll extend the existing friends journey rather than write a new one. The player has to be in an alliance, so the setup changes from a plain login to AllianceSteps.JoinSilverHawks. The fake server then knows Silver Hawks, with Hawk Lord as leader and Talon and Lord Caller as members. The class summary should say so, and the test's own summary should add the alliance step.

The test will pin down several things, all after Hawk Lord has already been asked by id earlier in the flow. First, clicking Btn_Alliance produces a Talon row with Btn_Accept at all; the failure message says 7105 went unanswered. Hawk Lord's Lab_Des reads the LEADER text and his Lab_ShowFriendState reads ALLIANCE_WAIT_JOIN, which shows that the earlier request carries over into friend state. Lord Caller's rank reads ALLIANCE_POSITION_3. Tapping Talon's Add must put Talon into the server's applySend list, and his row must then read as waiting. That last check matters because it tests that the row updates after a send, not just on first draw.

Edge cases: the view may be dormant when a 6057 arrives, which the Remove in Dormancy covers. A failed 7105 must not wipe the stored list, so the handler returns before SetAllianceList. A player outside any alliance probably gets an empty list or an error code; that path still needs a look on the server side. The assistant-first ordering lives in SetAllianceList, which I still need to confirm orders by rank as the view's comment will claim.